Truck maintenance costs come out wrong whenever a job's duration has minutes or runs past a day, because only part of the time is charged. Both the internal and external cost should follow the full maintenance duration, matching the trailer maintenance fix.

The constructor derives the costs from InternalTime, the TimeSpan returned by TruckMaintenance.GetMaintenanceTime(kind). It multiplies maintenanceSalary by InternalTime.Hours. Hours is only the hour part of the TimeSpan, from 0 to 23. Minutes are dropped, so 1.5 hours is billed as 1. Whole days are dropped too, so 26 hours is billed as 2. A job shorter than an hour costs nothing internally, and externally costs only the spare parts. TotalHours gives the full duration as a fractional number, so I switch both formulas to it. The external cost keeps its sparePartCost plus the 1.4 factor.

TotalHours is a Double, so the internal cost product no longer fits the field directly. I wrap it in CInt the same way the external cost already is. CInt rounds halves to the even number, which is fine for money in whole units. The trailer maintenance class has the identical bug and gets the identical change. A test should pin the cost for a maintenance time with minutes and one longer than a day.